When the data file lives on a network share, given as a UNC path such as \\server\data\run1.csv, the connection check does not correctly report whether the share can be reached. Share paths should be detected as connected or not, just as drive-letter paths already are.

Right now the check takes Path.GetPathRoot of filePath and builds a DriveInfo from it. Then it sets isConnected only when IsReady is true. For "D:\data\run1.csv" that works, because the root is "D:\". For a UNC path the root is "\\server\data". DriveInfo only deals with drive letters, so it cannot answer for a share. It probably throws or gives a misleading result, so share paths never get a trustworthy answer.

I'll keep the DriveInfo route for drive-letter roots. When the root starts with "\\", I'll set isConnected from Directory.Exists on that share root and return early. An unreachable or missing share then simply yields false, matching the not-ready drive case. Directory.Exists may block for a while on a dead server, which I should keep in mind if this runs on the UI thread. Tests should cover an existing share returning true, a nonexistent share returning false, and a drive-letter path still following IsReady.